Finding a gate by its number, and setting one of an aircraft's named path points, are each done by reflection in more than one place. The flight tests keep their own private helpers for both. The example airport sets gate points with raw reflection calls. The console program reads gate fields through its own reflection expression. These copies can drift apart, and anyone writing a new test or demo has to rewrite the same reflection again. I want one shared way to do each of these two lookups, available to the tests, the example airport and the console program alike.

The test class today has two private static helpers. Place looks up a field on AircraftPath by name and sets it to a new Waypoint(x, y, z, name) on the aircraft's path. Gate reads the static field "gate" + number off GateManager and casts it to Gate. The example airport's arrival builder does the Place job itself: it calls typeof(AircraftPath).GetField(...).SetValue(path, Point(...)) for each gateAlign and gateStop point. The console program writes out the GateManager reflection inline inside its gate loop. That makes three spellings of two small operations.

These helpers only touch reflection and the aircraft's AircraftPath component, so they belong with ExampleAirport, the static setup class that the tests and the program already depend on. I'll add public static Place and Gate there. Place will build the waypoint through ExampleAirport's existing Point helper, so it goes through the same factory the airport already uses. It will get the path with aircraft.GetComponent<AircraftPath>(). That avoids depending on the test's Path helper, which stays private to the tests. I could instead make the test helpers public and call them from the airport. That would make production-side setup code depend on a test class, which is the wrong direction, so I won't.

One difference needs checking. The test's Place called new Waypoint(x, y, z, name) directly, and the new one goes through Point(name, x, y, z). The argument order changes, and I'm assuming Point builds the same waypoint. I still need to confirm Point does nothing extra, such as marking the point expired or adding it to a list. If it did, the threshold and rotate_m tests would behave differently. The arrival builder's calls already used Point, so that part doesn't change. It also passed the local path, while the new calls pass the aircraft. That only works if path is that same aircraft's AircraftPath component, which I expect but should confirm.

In the tests, every Place(...) and Gate(...) call becomes ExampleAirport.Place or ExampleAirport.Gate, and the two private helpers go away. The Point and Path helpers stay, because they're still used throughout. The calls affected are in the landing, threshold, gate-full queue, FreeUpGates, pushback, rotation-point, hold-line and trigger-point tests. The console program's gate loop becomes ExampleAirport.Gate(gate).taken, and its output should stay the same.

A name clash is worth a thought. A static method called Gate sits in the same class scope that refers to the type Gate in its signature. The test class already compiled with exactly that pattern, so putting it on ExampleAirport should be fine. Callers always qualify it with ExampleAirport., which keeps it clear of the type. Gate numbers still run 1 to 12. If a number has no matching field, GetField returns null and GetValue throws, the same as before.

No new behaviour needs a test, because this is a consolidation. The existing flight tests already cover it. FreeUpGates checks that gate 7 gets taken and that the path becomes gateAlign7 then gateStop7. That confirms the arrival builder's points still land on the right fields. The threshold and rotate_m tests confirm the shared Place still works on fields set after the aircraft is built. If all of them pass unchanged, and the program prints the same gate list, then the move kept the behaviour.